In this job test, the compare scenario returns to the new document by calling ActivateDocument directly. A user can't do that. They click the document's tab. The test should switch back by clicking the tab, as a user would, and confirm that the new document really becomes active before drawing the rectangle and saving. That way the tab-switch path is exercised.

Right now the test comes back to the newer document inside one OnMain block. That block calls Launched.Core.ActivateDocument(newer), then runs Markup.Rectangle and drags on the canvas. This skips the UI path a user takes, so a broken tab click, or a click that activates the wrong document, would go unnoticed. The drawing would still land wherever activation sent it.

I'll find the PDFDocumentTab among ActiveViewManager.DocumentTabs whose Document is newer, using Single so that a missing or duplicated tab fails loudly. I'll click it with KeyboardShortcutJobTests.ClickIn, which is probably the existing helper other jobs use for simulated clicks. Then I'll assert with Assert.Same that ActiveDocument is newer before doing anything else. The drawing moves into its own OnMain call after that check, so a failure points at the switch and not at the markup. The Save validation, the save itself and CompareCustom stay as they are.